When a passport is scanned and the traveller is not already known to the service, the customer is created with the wrong document issuing country. It is wrong because it comes from the document type field. The issuing country should be the passport's country, such as "FR" for a French passport, so that downstream tax-free data is correct.

Where the customer is built from the parsed MRZ, Country is set by passing mrzCode[FieldType.Country] through Localization.ConvertToISOAplha2. DocumentCountry, however, passes mrzCode[FieldType.DocumentType] through the same converter. For a passport the document type is something like "P", not a three-letter country code, so the ISO conversion produces nonsense or nothing. That is why the issuer country is wrong. The fix is to read DocumentCountry from FieldType.Country as well. The MRZ layout this parser models probably exposes only that one country field, so the issuing state and the value used for Country end up the same.

A test should scan a passport the service does not know, for example a French "P<FRA…" line, and assert that both Country and IdentificationIssuerCountry come out as "FR". It is also worth checking that the path where the service does find the traveller still reports "CN" as the document country for a Chinese passport.